The insight hotspot overlay is tested only on small hand-built graphs, not on the analysed sample shop. Add coverage showing that on the sample's types map every hotspot measure ranks each type, normalises the top heat to one, and registers Order as heavily used.

Today InsightTests checks InsightOverlay.Apply against a small in-memory Graph, including that OverlayRequest.None yields SliceOverlay.None. Nothing pins down how hotspots behave on a real analysed solution. The sample shop is probably shared through a SampleShopFixture in a "SampleShop" collection, which the map and search tests also use. I'll write a separate SampleInsightTests class taking that fixture rather than extend InsightTests, because InsightTests builds its own graph and report.

The test runs InsightAnalyzer.Analyse with ArchitectureRules.Defaults and projects the Types view with no filter. It then loops over FanIn, FanOut, Lines and Complexity, asking for Hotspots through a `with` on OverlayRequest.None. For each measure, the heat's maximum must be exactly 1.0, so scaling is against the top scorer. There must also be one value per slice node, so no type is dropped. Last, T:SampleShop.Orders.Order should have FanIn of at least 2, which ties the metric to real usage in the sample.